The pump descriptor refresh can crash with a null reference. When no profile object exists yet and the device's profile is neither the regular Galdelia pump nor the Mini, or when no device is passed in, the code still reads the comment and busy state from the profile and checks the device's profile type. It needs to tolerate a missing profile or device. In that case it should skip the save-and-replace step and keep going. When both exist, it should keep the user's comment and busy state as it does now.

Right now, if WP is null the method only creates a profile when dev.Profile is PUMP_PI or PUMP_PMI. It then reads WP.strComment and WP.u8_Busy without checking anything. That step only makes sense when a profile exists, yet it also runs when WP is still null, because the device has some other profile or creation was skipped. It also reads dev.Profile without checking dev. The code further down already guards with "if ( WP != null )", which tells me a null WP is an expected state here and not a bug elsewhere.

I'm wrapping the whole save, swap-descriptor and restore sequence in a guard that requires both WP and dev to be non-null. I'm not scattering null-conditional accesses instead, because the three steps belong together. A half-run version could restore defaults onto a fresh object, or swap the type without keeping the comment. Keeping the locals inside the guarded block also ties their scope to where they are meaningful. Whether the earlier creation block already touches dev unguarded still needs a look. If it does, a null dev would fail before reaching this point.

Tests should cover several cases. First, a null WP with a device whose profile is neither pump type should complete without an exception and leave WP null. Second, a null dev should not throw at this step. Third, a PUMP_PMI device holding a GaldeliaPump.Profile should come out with a GaldeliaPumpMini.Profile, with the same strComment and u8_Busy as before.